The floor-line code, and a few other Unity scripts near it, are full of redundant noise. There are explicit casts to float where int-times-float arithmetic already promotes. There are casts of Instantiate's result to GameObject where the generic overload already returns that type. There are also throwaway locals and conditionals that can never be false. Clean these up so the code reads plainly, without changing any positions or behaviour.

In the floor-line class, three spots cast the int operand to float before multiplying by lineIinterval: firstPositionX, the new x in the reposition step (activeLines times the interval), and the loop that re-lays lines in order using index i. I assume lineIinterval is a float, since the float cast and the float local rely on it. If so, C# already promotes the int to float in that multiplication, so the casts add nothing and the result is identical. The centring still gives -20 for 20 lines of 2, as the comment says. CreateAndPlaceFloorLine casts Instantiate's return to GameObject. floorLinePrefab is probably typed as GameObject, so the generic overload already returns that type and the cast is dead weight. That typing is worth a quick check before I drop the cast.

The same tidy-up fits the related scripts. The spectrum/parallax code stores cameraTransform.position in a local only to read .x, and has the same Instantiate cast. The platform FixedUpdate keeps a Vector3 just for its x. The tile placement code checks !isFirstTile inside a block already guarded by it. None of this should change behaviour, so I'm not adding new tests. The existing tests should still pass, and line positions after a run reset and after repositioning should stay exactly as they are now.